When a head or body skin material cannot be found at its path, the skin never reports that it has finished loading. Anything waiting on its completion hangs, and the same skin instance cannot be loaded again afterwards. A missing asset should be logged and still count toward completion. Reloading the same instance should also work after it loads from the cache.

In the head and body load callbacks, a null inObject logs an exception through SelneRa.CGDebug.LogException and then returns. It returns before loadCount is decremented, so the shared completion step never runs for that load and the completion handler never fires. The fix is to keep the log call and put the material cast and AssetBundleShaderFix.FixShader into an else branch. Execution then falls through to the shared counting code, and completion still happens with headMat or bodyMat left unset. I prefer this over duplicating the decrement-and-complete logic inside the null branch, because that would create two paths to keep in sync. Code that later reads the materials probably needs to tolerate a null one, and that still needs checking.

The cache path has a related problem. After invoking OnSkinLoadedToCache and clearing it, it returns before the loadCount = 2 reset at the end of the normal path. It also leaves loadingFromCache set. I will reset both before that return so a later load of the same instance starts clean, and I will update the comment to match. A test should check that a null head or body asset still fires completion exactly once, and that a second load after a cache load completes normally.